Several dialogs misbehave on edge cases. DataGridDialog writes brackets into the caller's own filter-field array. Pressing Delete while the empty new row is current should do nothing, without an error or a message. When saving on OK fails, for example because the server cannot be reached, the exception escapes the click handler. The user should instead see the error in a message, the dialog should stay open and no row should count as selected, so they can correct the data or cancel. A marquee WaitDialog created with a zero range should still show and close normally.

In DataGridDialog, the filter fields pass through a loop that makes sure each column name starts with "[" and ends with "]". When no columns are removed first, newFilterFields can still be the array the caller passed in, so the loop rewrites the caller's strings in place. btnDeleteData_Click returns early only when GetSelectedRowIndex is negative. The grid's empty new row has a valid index, so the handler goes on to delete something that is not yet a record. The OK path, when both m_gridConnection and m_gridAdapter are set, calls Open, Update and Close with no protection. A failure leaves the connection open and throws out of the event handler. The load path has the same open-connection problem when FillSchema or Fill throws.

The fixes stay small. For the filter array I clone it just before the bracket loop and do not change the caller's contract. Cloning only in the branch where nothing was removed would also work, but one clone right before the writes covers every path and is easier to see. For delete, I add a check that dgvDataTable.Rows[selectedRowIndex].IsNewRow returns early. For saving, I wrap Open and Update in a try. The catch sets m_selectedDataRow to null, shows ex.Message in a warning box titled with the form's text, and returns so the dialog stays open. A finally closes the connection. The load path gets the same finally.

I add a test for each case; the delete and save ones run through the existing Ui helper, which collects message boxes. Because the handlers are private, I invoke them through reflection and unwrap TargetInvocationException, so a thrown error comes back as a value I can assert is null. The delete test turns on AllowNew and AllowUserToAddRows, makes the new row current, clicks delete, and expects no messages and still three table rows. The save test uses a small subclass that sets the protected connection and adapter to a server that cannot be reached, with a short connect timeout so the test stays quick. It edits a row, clicks OK, and checks for one message, a dialog that is still visible, and a null SelectedDataRow. The filter test builds and disposes a dialog and checks that the array still holds the plain "Name".

For WaitDialog, I want a test that creates a marquee dialog with a range of 0, shows it, waits a little, closes it, and waits for the form to hide. A zero range probably fails or never finishes today. The WaitDialog code still needs a look to confirm what goes wrong there.

Other fixes are probably going in at the same time, such as closing the connection when a test connection fails. The tests for those belong with their own classes, not here.